The J22 test for the Pellavio car checks ramming against a fence and a door, and the 110 kW power limit on the open road. It never checks traction control, even though the load message claims it for two vehicle classes. A regression there, such as torque never being cut on a spinning wheel or never coming back, would go unnoticed. I want the test to cover the standing start, where wheels spin below 4 m/s and the power limit does not act. It should show torque taken off and then restored.

Right now the J22 script spawns two cars and places fences and doors. It enters car 172, holds W, waits a second, checks the fence block, waits two more seconds, then shows 172 once. That single show is read for torque and speed to check the drive-power band of 104000 to 116000 W. So only the open-road state is asserted. The start, where the power limit is off and traction control is the only thing acting, is never observed. The log does say traction control covers two classes, but nothing checks what it actually does.

To see the start, I break the first part of the drive into single steps: step 1 and show 172, three times, and then carry on with the existing wait 1. The later timeline still ends in a wait 1 and wait 2 before the final show, so I expect the power-limit reading to be about the same, though it moves slightly later. I take the first three "EntityVJeep 172 … torque N" matches from the log. I assert that at least one is 0, meaning torque was cut on a spinning wheel, and at least one is 7200, meaning full torque was applied. I use Contains rather than a fixed order because the step on which a wheel first spins depends on the physics tick. A strict sequence would be brittle.

The later Shown(log, 172, …) calls probably need a look. If Shown takes the first match for an entity, it would now read a start snapshot and not the final one. I need to confirm it picks the last match, so the watts check still reads the open-road state. The comment above the test also gets a note on the traction-control behaviour under 4 m/s.